The session-connection test handler in the settings page holds the token-test result in a one-letter variable, `r`. That makes the success check and the status fields hard to read. Rename it to something descriptive without changing behaviour, in line with the similar cleanup in the list-search page.

After a 500 ms delay, the handler awaits `SessionHelper.GetSession.TestTokenAsync()` and stores the result in `r`. It treats the call as a success only when `r` is not null and `r.Token` is not null. In that case it fills `AppDbArgs`: DataBase becomes "SESSIONSRV", ConnectionId is built from the token, and DataSource is built from `SessonId` and `ApplicationId`. It also sets the green brush and the checkbox icon. The short name makes the null check and the string concatenation harder to follow than they need to be.

I'm renaming `r` to `response` everywhere it appears in this block and touching nothing else. The null conditions, the string formats and the `SessonId` property name stay exactly as they are. `SessonId` looks misspelled, but it belongs to the response type, so changing it here would break the build. This is a pure rename, so no new test is needed. The compiler would flag any reference to `r` that was missed.